When the payment terminal app returns to us with an Intent that has no extras, for example when a card payment is cancelled, our activity result handling crashes. It should not. The payment should end the same way as any other failed or cancelled payment: the "Paiement non abouti" alert is shown and no payment is recorded.

In the activity result handler, each branch (payment, Nepting login, logout, transaction) checks only that `data` is non-null. It then reads `data.Extras` into a `Bundle` and calls `KeySet()` or reads keys from it. Android can deliver a non-null Intent with null Extras, typically on `Result.Canceled`. In that case `bundle.KeySet()` throws a null reference. There is even a comment in the payment branch admitting this. The fix is to guard each branch on `data?.Extras != null` instead. The response objects still get built and the callbacks still fire, just without the parsed fields. For payment, the status code is still set from `resultCode`. The alternative of guarding around each `bundle` use would touch more lines for no gain. I'll also reword the existing comment so it no longer describes a crash.

The existing cashier test covers a cancel. I'll extend it with a second cancel that sends `Result.Canceled` with an empty `new Intent()` on request code 8890. It should assert the "Paiement non abouti" alert and an empty `SalesOrderPayments`. The login, logout and transaction branches probably deserve similar coverage.